Two browser tests cover one workflow between them. One writes a value to object 0x0100 and checks that the read-back shows in the list. The other edits the COV threshold on 0xF001 and checks that it is saved to the COV file. Each test connects, reads the cache online and opens its own browser, so the setup is duplicated. Run apart, they never show that a value write and a threshold edit work together in one browsing session. I want a single test that does both in one session and checks both results, so the suite matches how the browser is really used.

Today BrowserWritesAValueToTheDeviceAndShowsItsReadBack passes an inline Path.Combine(NewDir(), "cov.txt") to Browse and only checks the 0x0100 write. It asserts that cf.ObjectInstanceDataDefault holds 25.5f for "0x2302 0x1 0x100" and that the row text reads "25.5 °C". BrowserSavesAnEditedCovThresholdToTheCovFile repeats the whole Connect / ReadOnline / Browse setup with its own covFile just to edit 0xF001. Neither test shows that the threshold still saves correctly after a value write in the same session. For example, the earlier write might leave state that affects the later one.

I will fold the threshold check into the first test and rename it BrowserWritesAValueToTheDeviceAndACovThresholdToTheCovFile. I also drop the second test. The cov path has to be kept in a local covFile so the test can read the file after the using blocks end. That assertion must stay outside the blocks, because the file is probably only flushed when the browser is disposed. That was how the old threshold test was arranged, and I keep it. Inside the block, after the 0x0100 assertions, I set _selItem through reflection again, this time to the 0xF001 row. Then I answer the dialog with "0.5", call ChangeItemValue, and assert that the row shows "0.5".

I could have moved the shared setup into a helper and kept two tests. But the point is to cover the combined session, not only to cut down duplication. The final assertion still expects exactly one line, "0x2302 0x1 0.5 0.1". This pins down two things: the earlier value write adds no extra line to the COV file, and the threshold written is the edited 0.5 beside what is probably the existing 0.1. The ReadMember helper and the other tests stay untouched.